Several names in the gesture adapter say something other than what they do, and that makes the class hard to read and easy to misuse. The public field updated on tap and long press is called ScrollOffset, yet it holds how long the press lasted in milliseconds, not a scroll position. The methods hooked to the swipe detector's flick, slide and press events also have generic drag/move/hit names that hide which gesture each one serves. Rename them so each name matches the gesture it handles or the value it holds, without changing any behaviour.

Today the adapter wires its SwipeDetector in the constructor. Flicked goes to DispatchDrag, Slid goes to DispatchMove, and Pressed goes to HandleHit. Released drags go to HandleRelease. The public int ScrollOffset is set from swipeDetector.ElapsedMs inside the long-press handler and inside OnTapped. The comment next to that assignment already says it records how long the press lasted before dispatch. So the field's name plainly contradicts its meaning. A reader, or a caller reading it from outside, would expect pixels of scroll, not milliseconds.

The method names have a milder version of the same problem. DispatchDrag handles the flick event and carries an elapsedMs argument that it forwards to the flick handler. Calling it "drag" is confusing because a separate Dragged event exists and is routed to HandleRelease. DispatchMove handles the slide event, and HandleHit handles press-down and resets pressedWidget. Naming each method after the detector event it serves, as DispatchFlick, DispatchSlide and HandlePress, lines the wiring up one-to-one and makes the constructor read as self-documenting. For the field, PressDurationMs says both what it is and its unit.

I could keep ScrollOffset and add a comment, or add a new property and leave the old one in place as an alias. A comment doesn't fix the misleading name at the call sites, though. An alias keeps two names for one value, and nothing in the code suggests a real scroll offset is ever needed. So a straight rename is the cleaner choice. The method bodies stay unchanged. Only the declarations, the constructor wiring and the two assignments in the long-press and tap handlers change.

All of these are public, so the risk is external callers. Code elsewhere that reads ScrollOffset or calls DispatchDrag, DispatchMove or HandleHit directly would stop compiling. I still need to search the project for such references and update them, including any reflection or string-based lookups, which the compiler would not catch. A test should confirm that after a tap or long press, PressDurationMs equals the detector's ElapsedMs. It should also confirm that flick, slide and press events still reach overlays chosen by the down point and fall back to the same handlers as before.